Editing a saved production receipt (business code 7101) against a production order gives wrong order figures. The receipt's old lines are deleted and reinserted, but the quantity they had already recorded as received on the order is never taken back. Each save therefore inflates the order's received quantity. When a saved receipt is reopened, its outstanding quantity also excludes the amount on that same receipt. The goal is that saving a receipt again leaves the order's received total correct, and that the outstanding figure shown while editing includes what this receipt already covers.

When an existing 7101 receipt is saved, the code deletes every 仓储库存_业务子表 row for that 单据编号 and then inserts the current lines. The running 到货数量 on 仓储库存_表变数量 for the production order (数据表名='生产控制_已审订单') probably gets incremented during the insert path. Nothing undoes the contribution of the old lines, so resaving double-counts. The grid's 未交数量 is order quantity minus 到货数量 plus 退货数量1. For a receipt that is already saved, that subtracts this receipt's own quantity, so the editable remainder looks smaller than it should.

My fix runs before the delete. An UPDATE on 仓储库存_表变数量 subtracts, for each order line, the sum of 数量 on this receipt's 7101 rows, matched on 采购订单号/采购订单行号 to 单据编号/单据行号. It is limited by an EXISTS so order lines this receipt never touched are left alone, and a NULL sum never overwrites their values. I pass 单据编号 as the parameter @p0 rather than concatenating it, and clear the parameters afterward so the following delete, which still builds its SQL with SqlText, gets a clean command. On failure it closes the connection, alerts and returns -1, like the neighbouring blocks. I prefer reversing the old amounts over recomputing 到货数量 from all receipts, because other documents feed that column too. In the display query, 未交数量 adds back coalesce(仓储库存_业务子表.数量,0), so it includes what this receipt already covers. For a new receipt with no row, that term is zero.

The 7102 return path needs the same treatment against 退货数量, and it is being handled in parallel. A test should save a receipt, resave it unchanged, and check that 到货数量 does not change. It should then change a quantity and check the difference. It should also check that other order lines and receipts are untouched.